When an existing agent service points at a different directory and the user chooses to reinstall, a failed reinstall is not treated as a stop. The installer still goes on to the remaining existing-service handling and then tries to start the service. After a failed reinstall, the installer should stop rather than carry on with a service left in an unknown state.

Today, ServiceInstallation calls HandleExistingService when the service already exists and then always calls StartService, as its comment says. Inside HandleExistingService, HandleDifferentServiceDirectory returns the result of ReinstallService when the user answers "y". That result collapses two cases into one false: "the user declined" and "the reinstall failed". Because of that, the caller cannot tell them apart. It prints a blank line, goes on to the later checks such as the account prompt, and ServiceInstallation still starts the service.

I'll add an instance field, reinstallFailed, set from the inverse of ReinstallService's result in the "y" branch. This keeps the bool return that the reinstalled logic depends on. Changing the return type to a tri-state would ripple further. HandleExistingService returns right after the blank line when the field is set, and ServiceInstallation returns before StartService. The "n" path still returns false and proceeds as before. A test should pin two things: a failing ReinstallService leads to no StartService call and no account prompt, and a declined reinstall still reaches StartService.